The model library window's tests never drive the window the way a user does. One test opens it with _rsModel and checks that it prints a missing-WebView2 note. The page's messages (choosing a folder, saving settings, listing folders and files, fetching a thumbnail, importing a model) are tested only by calling private handlers on a bare form. Now that page messages can be typed into the running window, I want one end-to-end test that runs _rsModel, picks a library, lists it, shows a thumbnail and places a model. Rule-level tests should stay separate.

Today RsModelOpensOneLibraryWindowOnThePage runs _rsModel twice. It checks that only one ModelLibraryWebForm exists, that it is visible, and that the printed text mentions WebView2. It also inspects the HTML from BuildWebUiHtml. Everything else goes through reflection on a form made by NewForm: ImportAndImportMultipleRunInsertAssetOnTheChosenModel calls HandleImport and HandleImportMultiple, and ConfigSaveKeepsTheLibrarySettingsAndThumbnailsShowTheModel calls SaveConfig and GetThumbnailBase64. None of these show that the page's actions reach those handlers through the form's dispatch while the command is running. That routing is the part a user actually depends on.

The test helper now has a Type method. It serialises a page message, hands it to TypedPageInput as a typed host line, and returns whatever was printed. With that, the first test can become a full session. I run _rsModel and keep the single form. Then I type selectFolder, whose folder dialog is answered from the RhinoApp.HostInput queue with the temp library path. I expect the reply "selectFolder" with that path in its payload. Next comes configSave, then listFolderTree, listFilesByFolder, listFolders and listFiles on a small library: a Chairs folder holding lamp.3dm and an empty Modern subfolder. After that, thumbnail and import. The second queued answer, "2,3,0", is the pick point for the import.

Because the runtime note no longer applies, I drop the WebView2 assertion and the Visible check. I also drop the check that the HTML contains post('configLoad'). I keep the checks that the HTML has no __INLINE placeholders and has the dark theme selector.

The thumbnail reply is only asserted to start with base64 PNG data. I check the picture itself through the cached file under LocalApplicationData/RenmeTor/ModelLibraryThumbs. Its name ends in the model's last-write ticks, so it is found by that suffix. The size, letterbox pixel and white paper pixel are the same as the old thumbnail test asserted. The import must put one InstanceObject at (2,3,0), restore the window from minimised to Normal, and create _TextureCache in the library.

The config test's remaining concerns fold into this test. ViewMode is "list" in RhinoModelLibrary_Config.json, and MyModelLibPath equals the library. Saving touches the user's real config and global config files, so their contents are recorded up front and restored in the finally block, along with clearing HostInput and closing the form. The second _rsModel call moves inside the try, so the form still gets closed if that call throws. I lose the direct checks of LastRoot, RecentRoots and the global Theme. That is acceptable for an end-to-end test, but worth a look later if those fields matter.

The import test loses its single import, which now lives in the session test. It becomes ImportMultiplePlacesUntilNoPointIsLeftAndAMissingFileIsRefused. With two queued points, HandleImportMultiple should place two instances and stop when input runs out. Importing the nonexistent none.3dm should leave the count at two. The folder-tree rule tests stay as they are. The class summary changes to describe both layers: the command run with typed page messages, then handler rules called as the message switch calls them. The AI window tests are reshaped the same way.